When the exit dialog is open after pressing Escape or the Android back key, the race start button and the menu buttons behind it still respond to taps and mouse clicks. The player can leave the Levels screen from under a dialog that should have their full attention. The start button also fires on every frame a finger rests on it, not once per tap. Input behind the dialog should do nothing until the player answers Yes or No.

In Start_Race.Update the touch loop calls toDo() whenever a touch's position passes btn_GUITexture.HitTest, whatever its phase. So a finger held on the button fires it repeatedly, and nothing checks whether the exit dialog is up. Escape only sets show_exitDialog. OnMouseUp checks only !IsMobile(). Menu_Buttons.OnMouseUp has the same gap. Its comment says only that on Android and iPhone the touch loop in Update handles input, and the mouse path does not check Start_Race.show_Message or Start_Race.touch.

I'll have Escape clear the shared touch flag along with setting show_exitDialog. The press sound and pressed texture, the toDo() call and both OnMouseUp handlers will all require that flag. I'll also limit toDo() to TouchPhase.Ended, so one tap gives one action. Reusing the flag keeps a single gate instead of adding a second check on show_exitDialog everywhere. This relies on the dialog's Yes/No handling setting touch back to true, which I still need to confirm. Holding Escape just keeps setting the same flags, which is harmless. The test should open the dialog, touch and click where the buttons are, and check that the scene stays "Levels". Then it should check that No closes the dialog without quitting.